The whiteboard window template builds the board's capture helper, but nothing is ever given to it to take a picture with. When someone closes a whiteboard window, the board's snapshot should be uploaded to the web service before the window goes away, so that others see an up-to-date thumbnail. The template needs to provide whatever the helper needs for that snapshot.

Today WhiteboardWindowPrefab adds a WhiteboardCaptureHelper to the board and wires it straight into the controller's captureHelper field. The helper's own fields are never wired, so it has no camera to render the board from. That is probably why closing the window cannot produce the snapshot upload. I'll give the board a "SnapshotCamera" child with a Camera on it and wire that into the helper's snapshotCamera field. Then I'll hand the same helper instance to the controller. Putting the camera under the board keeps it moving with the board and leaves it covered by the line anchor and pen cursor layout. Searching the scene at runtime would be less reliable. The class summary should now list the snapshot camera as part of the board.

Whether the Camera should stay disabled and render only on demand, and how it is framed, depends on WhiteboardCaptureHelper, and I still need to check that. The collab test should record WhiteboardUploadSnapshotEvent, call OnCloseBoardBtnClick, and assert that the upload carries the opened boardId. It should then check that the window's controller goes null, which shows the window closes.